The ObbeDor schedule import no longer matches the shared schedule interval type set, now reached through the TextFile import namespace. That set has fewer, broader members: sick, sickness and child-sick are one sick-leave kind, paternity and maternity one parental-leave kind, and a general leave is a leave of absence. Breaks and attendance go by the set's own names. The importer should build against this set and keep behaving the same: breaks, attendance and sick intervals still come through, and absence detection still covers vacation, sick, parental and general leave.

Today the importer refers to interval kinds that are not in the set it now has to use. It filters break intervals by ScheduleStandardIntervalType.UnpaidAttendance. It matches attendance through both the wrapped ScheduleIntervalType.Type and the bare standard value Attendance. It keeps sick intervals by Sick. IsAbsenceType lists Vacation, Sick, Sickness, ChildSick, Paternity, Maternity and Leave. Further down, the whole-day absence shift builders stamp Attendance, and the break builder stamps UnpaidAttendance.

The change is mostly a mapping. UnpaidAttendance becomes Break. Attendance becomes Attendence, which is how the enum itself spells it, so I follow that spelling rather than fix it here. Sick becomes SickLeave. In IsAbsenceType, Sick, Sickness and ChildSick fold into SickLeave, Paternity and Maternity into ParentalLeave, and Leave into LeaveOfAbsence. I add a short comment there so the folding is easy to see later, since the case list gets shorter. Vacation stays as it is. I could keep local constants named after the old members as a compatibility layer, but that would hide the merge, so I use the new members directly.

I also need LanvoTo.Import.TextFile in scope, and the two other changed files add the same using. Bringing that namespace in probably causes clashes: names like Activity, Person and Employment likely exist there as well as in the ObbeDor service proxies and LanvoTo.WebTime.Bocif. So I add aliases that fix Activity to the WorkShiftService type, Person to the PersonService type and Employment to the Bocif type. That way every existing use in this file keeps pointing where it did. I still need to check whether any other short name in the file becomes ambiguous, and whether the neighbouring file's swap from M3 to PRITANEX.Collections affects anything this file uses.

The edge cases sit in the merges. The interval filter near the end of the adjustment logic used to keep only intervals typed exactly Sick. With SickLeave it will also keep what used to be Sickness and ChildSick, because the set can no longer tell them apart. That is probably what is wanted, but it is a real widening and I should confirm it with whoever consumes the output. IsAbsenceType does not change its answer for any old kind, since every old member maps onto a member that is still listed. The break filter stays paired with the break builder, because both now use Break; if only one side changed, breaks would quietly fall out of the result. Likewise the attendance filter and the whole-day absence builders must agree on Attendence, or adjusted attendance would be missed.

Beyond this file, anything else in the importer that switches on the old names needs the same mapping. That includes reporting or mapping tables that translate interval kinds to outside codes. The other changed files may hold some of these. I also need to check that nothing serialises the enum by name, because the new names would change stored or exported values.

Tests should pin down the following. IsAbsenceType returns true for Vacation, SickLeave, ParentalLeave and LeaveOfAbsence, and false for Break and Attendence. A generated break interval survives the filtering step and ends up in the result. Whole-day and partial absence shifts produce intervals typed Attendence that the attendance filter then picks up. An interval wrapped as a sick-leave ScheduleIntervalType is kept in the final list, while other wrapped kinds are dropped, as the existing comment says.